When the player dies, the healing flask keeps whatever charges it had, so after respawning the character is often stuck with an empty or half-empty flask. A death should refill the flask to its full number of charges. The respawn then starts from a fair, predictable state, matching the soulslike death loop the mod builds on.

Right now the flask class only tracks charges through Wallet.State.FlaskLeft and a cooldown. Nothing resets FlaskLeft on death, so charges spent before dying stay spent. Another file already hooks Player.OnDeath with a prefix that moves Echoes and XP into the grave's pending yield. I'll add a second Harmony postfix on Player "OnDeath" inside this class, so the refill sits next to the flask logic. It sets FlaskLeft to State.MaxCharges(RebirthConfig.Settings) and calls Wallet.Save. The HUD already reads FlaskLeft against MaxCharges, so the panel should show the full count without further changes.

I use the same guard as the grave's death hook: it applies only to Player.m_localPlayer and only when Wallet.Ready. Other players' deaths and deaths before the wallet loads are ignored. A test should pin down that a local death leaves FlaskLeft equal to MaxCharges and that the value is saved. It should also check that a remote player's death leaves the local flask untouched.